The test suite builds its SQL against the Advantage test database by gluing values straight into the statement text: record keys read back from lawdocs, document names and paths in the seed data, and so on. That is inconsistent with how we want database access written, it is fragile once a value holds a quote or backslash, and it sets a bad example for anyone copying test code. The tests should pass their values to the database as bound parameters, both when seeding rows and when asserting on lawservice and lawservicehistory contents, while checking exactly the same things as today.

Right now the fixture's Scalar takes only a SQL string, and Db takes an array of raw statements, opens a connection and runs each through a fresh AdsCommand. The seed step builds one big multi-row insert for lawdocs and another for LnkedDc by concatenating quoted literals, including Windows paths with backslashes. In the document tests, after reading the lawservice key out of lawdocs, I append that integer to "where pk = " or "where fk = " to query body, hash and the history count, and again in the delete test to confirm the rows are gone.

The fix starts in the fixture. Scalar gets a params array of AdsParameter and forwards it to AdsHelper.ExecuteScalar. Db changes to a single statement plus parameters, routed through AdsHelper.ExecuteNonQuery rather than managing AdsCommand by hand. The schema script still splits on semicolons and runs each piece, now one Db call per statement. The seed rows turn into a loop from 1 to 9, with two parameterised inserts per iteration using :name and :path. This is simpler than binding parameters into a single multi-row VALUES list, which would need a generated placeholder per row.

In the test file I need the Advantage.Data.Provider using for AdsParameter. Every query that currently concatenates the lawservice key gets a :pk or :fk placeholder with the key bound. The literal-only queries such as "where pk = 1" and "where pk = 5" contain no runtime value, so I leave them alone. Nine single-row inserts should give the same rows as the multi-row insert, so pk 1 and pk 5 still point where the tests expect. It is worth checking that the lawdocs keys are still assigned from 1 in insert order.

There is no new behaviour to test. The point is that the existing assertions stay identical and still pass: the stored body text, the MD5 hash once trimmed, exactly one history row after a whole-file post, and zero lawservice, history and lawdocs rows after a delete, with the document files on disk unchanged.